The ProjectAiChatWindow constructor's optional parameters `initialPrompt` and `workspaceMode` have unclear names. Callers cannot tell that one is text placed in the prompt box and the other opens the company-gated AI workspace instead of the chat. Rename them to say what they do, and document them.

The constructor takes `initialPrompt` and `workspaceMode`. Both names are vague. `initialPrompt` sounds like something that gets sent, but it is really the text in the prompt box when the window opens. `workspaceMode` does not say that it only asks for the AI workspace, which the company Options gate can still refuse, and `Refused` then reports that. I'll rename them to `prefill` and `allowWorkspace`, with param docs. The body uses the old names throughout, so I'll bind them as locals at the top. That keeps the rest of the constructor unchanged and keeps the rename to the signature. Positional calls still compile.

Named-argument callers will break. SmallTaskWorkspaceWindow passes `workspaceMode: true` and needs `allowWorkspace: true`. I still need to search for other uses of `initialPrompt:` or `workspaceMode:`. A test should check that the prefill text shows in the prompt box, and that `allowWorkspace` with the gate off sets `Refused`.